On the transfer-difference treatment screen, two things go wrong. The process mode the user picks in the drop-down often reaches the query blank, so results ignore it. Also, the sale object's name on the focused row is not resolved against that row's receiving side's shops. Both should reflect what the user actually chose and sees.

When building the condition table, the ProcessMode row reads cbbProcessMode.SelectedText. That property is only the highlighted part of the editor text, not the chosen item. After a plain pick from the list nothing is highlighted, so the value is usually empty. Reading SelectedItem.ToString() gives the actual choice. I still need to check whether the surrounding guard already ensures an item is selected, because a null SelectedItem would throw here.

In the focused-row handler for gvDiffTreatment, a non-empty SaleObject is resolved by taking the text before the first '/' and looking it up in _SmallData.Tables["Shop"]. That table probably holds whatever shop set was loaded last, not the shops for this row's receiver. So I call SetShopData with the row's trimmed InItemID first, and then look up the name. A test should pick a process mode and confirm it appears in the condition table. It should also focus rows with different InItemID values and check that each SaleObject resolves to the right name.